The helper routines for the DataIndex vector, the character string and their iterators and allocators take parameters typed with two-letter names in the std namespace, such as og, cq, jg, jf, pl, pn, oj, oi, oh, pe, fa, ew and av. Nobody can tell which is the vector, the string, an iterator or an allocator without tracing offsets by hand. The types should have descriptive names that say what they represent, and every signature and cast in these helpers should use them. Behaviour, layouts and sizes must stay exactly as they are.

Right now each helper in this part of Module1 uses an opaque std type. VectorTidy, VectorInside, VectorCapacity, VectorUnusedCapacity and VectorCalculateGrowth all take std.og*, which from its use is clearly the DataIndex vector. Its first pointer is at offset 0, the last at 4 and end-of-storage at 8, with a 544-byte element size. StringBegin, StringEnd, StringAssign, StringAppend and StringInside take std.cq*, which is the char string: they check the capacity at offset 20 against 8u to decide whether the buffer sits inline or on the heap. std.jg and std.jf are its mutable and const iterators, each a single pointer. std.pl is the DataIndex allocator and std.pn its traits wrapper. std.oj, std.oi and std.oh are the compressed pair, the vector base and the storage. std.pe is the vector's const iterator, std.fa and std.ew are the char allocator and its traits, and std.av is used only as a tag.

The body code is readable. The names hold it back, because a reader has to hold a private decoder ring to follow any of it. The other files in the project are getting the same treatment at the same time: the tree and map types, the parts vector, and the stream types. So this file should use names that match that style, such as DataIndexVector, CharString, CharStringIterator, CharStringConstIterator, DataIndexAllocator, DataIndexAllocTraits, DataIndexPair, DataIndexVectorBase, DataIndexStorage, DataIndexConstIterator, CharAllocator, CharAllocTraits and TrueType for av.

I am choosing a pure rename over other options. I could add comments explaining each short name, or alias them with using directives at the top of the file. But the aliases would only exist locally, and the other files already use the descriptive names directly. A straight rename of the type declarations, followed everywhere, keeps one vocabulary across the project. I am not touching the offset arithmetic or the constants such as 544u, 7895160u and the shift by one in the iterator differences. Replacing raw offsets with fields is a separate and riskier job.

A few spots need care. Some functions are overloads that differ only by a parameter type. CharAllocatorEqual exists for both fa and ew, so after the rename one takes CharAllocator and the other CharAllocTraits. They stay distinct only if fa and ew keep mapping to different names. The CharAllocatorPropagateOnSwap and DestroyDataIndexRange overloads that add a TrueType tag differ by parameter count instead, so they stay distinct either way. The casts inside bodies also have to change. Examples are VectorAllocGetBaseConst returning the pair cast to DataIndexVectorBase, and VectorValGetPairConst returning the storage cast to DataIndexAllocator. Parameter names like _Al, alValue and alSrc look odd but I will leave them alone. Types I have not mapped here, such as _Container_base0, _Nil and _Really_trivial_ptr_iterator_tag, also stay as they are.

Outside this file, the struct declarations in the std namespace have to be renamed. Every caller elsewhere that still uses og, cq, pl and the rest needs a look, since a missed reference will fail to compile rather than misbehave. Because these structs are probably declared with fixed sizes for unsafe access, the rename must not change their size or layout attributes.

For tests, the main check is that the project builds with no leftover short names. Beyond that, a few behavioural checks should pin down that nothing moved. VectorCapacity and VectorUnusedCapacity should still divide by 544. VectorMaxSize should still return 7895160. StringBegin and StringEnd should pick the inline buffer below the capacity threshold at offset 20 and the heap pointer at or above it. The iterator difference functions should still return element counts, not byte counts.